Filling the version drop-down for a job's data workspace fails when that workspace is not versioned, for example a file-based one. The cast to a versioned workspace gives null, and reading its versions then throws. The step should still fill the list with the job tokens and continue, just without any version names.

Right now the code gets the data workspace from m_ipDatabase.GetDataWorkspace and casts it with "as IVersionedWorkspace". It then reads .Versions right away and lists every IVersionInfo name in inComboBox. The "as" cast returns null for any workspace that does not support versioning, so the Versions access throws a null reference and the whole combo population breaks. The comment after that block says the first item is meant to be a job token, so the tokens are probably added earlier and should stay usable on their own.

The smallest fix is to put the enumeration inside a null check on ipVersionedWorkspace. Throwing or catching the error would hide real faults, and a hard cast would fail the same way. The code after the check, including the first-item selection, is the same whether or not versions are found. A test should cover a non-versioned workspace: no exception, only the token items in the list, and the first item selected. A second test should confirm that a versioned workspace still lists all of its versions.